The plugin loader in GALDALIA.Main.Startup uses local variable names that no longer fit what they hold. A variable called `tmpInfo` holds the settings entry that chooses a plugin's folder. Two variables called `parentFolderInfo` describe the plugin folder itself, not its parent. Readers following the folder-selection and exclusion logic can be misled into thinking a parent directory is being compared. Rename these locals so each name says what it holds, with no change in loading behaviour.

In the method that resolves a single plugin, the code takes the first entry of `pluginLoadInfo.AddinsInfo` whose `PluginListInfo` contains `pluginName`, stores it in `tmpInfo`, and combines `pluginFolder` with its `PluginCatalog`. Further down, while iterating `pluginFolders`, it builds a `DirectoryInfo` named `parentFolderInfo` from `loadFolder`. It then compares the entry's `PluginCatalog` to that directory's `Name`, case-insensitively via `ToLower()`. A later loop builds another `parentFolderInfo` from `Path.Combine(pluginFolder, pluginCatalog)` and skips folders whose `Name` appears in `ExceptCatalog`. In every case the `DirectoryInfo` wraps `loadFolder` itself, so `Name` is the plugin folder's own name. "parent" is simply wrong, and "tmp" says nothing.

I'll rename `tmpInfo` to `pluginInfo` and both `parentFolderInfo` locals to `folderInfo`. One could pick a more elaborate name such as `pluginFolderInfo`. The shorter one matches the existing `loadFolder`/`pluginFolder` style and is enough. Reusing `pluginInfo` for the settings entry is fine even though the scanning loop declares its own `PluginInfo pluginInfo`. That later declaration sits in the other branch of the enclosing logic, so the two probably don't collide. I still need to confirm the scopes don't overlap. If they do, C# will refuse to compile and I'd need a different name.

Nothing else should change. The conditions, the `ToLower()` comparison, the `ExceptCatalog` check, and the `Path.Combine` calls stay as they are. No other file refers to these locals. Tests don't need new assertions. Existing loader tests, if any, should pass unchanged, covering a mapped folder, an unmapped scanned folder, and an excluded catalog. A build is the main check that the rename introduced no shadowing conflict.